Several everyday calls, such as spawning an effect with no direction or finishing a level successfully, still make callers type out arguments that nearly always take the same value. Those calls should work with the obvious value left out, so call sites get shorter and easier to read.

Today `CreateEffect(tagName, pos, dir, targetTransform)` already lets `targetTransform` be left out, but `dir` is required. A caller that does not care about direction still has to pass a zero vector. `CompleteLevel(isSuccess, isAnotherLevel)` also requires `isSuccess`, even though a plain successful finish is probably the usual call. Several other helpers in the project have the same problem. My plan is to make `dir` default to `default`, which is Vector2 (0,0). I cannot use `Vector2.zero` there, because an optional parameter needs a compile-time constant. I will make `isSuccess` default to true.

I prefer optional parameters over overloads because each method keeps one signature, and both parameters are already followed only by optional ones, so the ordering rules hold. Existing callers still bind the same way. I still need to check that every effect handles a zero `dir` sensibly. A test should check that `CreateEffect(tag, pos)` behaves the same as passing `Vector2.zero`. It should also check that `CompleteLevel()` behaves the same as `CompleteLevel(true, false)`, including the fast-level rule that turns success into false.